The iOS app delegate never starts the shared Forms app. It sets up no Forms, no ZXing scanning and no microphone service, so the app opens to nothing. It needs to launch the shared app with scanning and audio recording working, as Android now does.

Today the iOS AppDelegate has only an empty constructor and no FinishedLaunching override. Nothing initializes Xamarin.Forms or ZXing, and nothing calls LoadApplication, so the shared App never runs on iOS. The file also pulls in the PelteMex.Services.WebsocketService namespaces. Nothing in this class uses them, so I drop those usings. The Android MainActivity is getting the same startup sequence in its OnCreate, and I keep the two platforms parallel.

The shared code gets the microphone through DependencyService, so IOSAudioStreamRecorder must be registered as IAudioStreamRecorder before `new App()`. Doing it after would let the App or its first page ask for a recorder that does not exist yet. I register it explicitly rather than with an assembly attribute, which keeps the ordering obvious. Order matters: Forms.Init first, then ZXing's Platform.Init, then the registration, then LoadApplication, then base.FinishedLaunching. I should check on a device that the recorder resolves and that scanning opens.